Several methods in the mannequin controller use throwaway local names that say nothing about their contents: a list called `s`, an animator parameter called `a`, and a second product-animation local called `anim2` that sits beside an `anim` Animator. This makes the animation-reset and colouring code hard to follow. The same kind of cleanup is being done in neighbouring classes. The wanted outcome is descriptive names throughout these methods with no change in behaviour. Morph reporting, animation playback, colour reset and colourising, and the wait for the "End" state must all work exactly as they do now.

`GetActiveMorphs` walks the blend shapes on `MeshR.sharedMesh`. It adds the name of every shape whose weight is above zero to a list named `s` and returns that list as an array. `RunAnimation` plays "Default" on `anim`. It then fetches a `ProductAnimation` from `_nonMannequinAnimation`'s children into `anim2`, resets and colourises it if it is non-null, and starts `_onAnimation`. That coroutine takes its Animator as `a` and polls `a.GetCurrentAnimatorStateInfo(0)` until the state is "End". Along the way it colours once, using a `ProductAnimation` it also calls `anim`.

No logic is wrong here. The difficulty is readability. `anim` and `anim2` suggest two objects of the same kind, but one is an Animator and the other is a ProductAnimation. A bare `a` in the coroutine hides that it is the Animator. I will rename them to `activeMorphs`, `productAnimation` and `animator`.

I am deliberately not renaming the inner `anim` inside the coroutine's colouring block, nor the `c` colour parameter. `c` is conventional enough, and the inner `anim` is scoped tightly. Leaving it alone keeps the edit small. I also want to avoid reshaping anything else, such as merging the three `GetCurrentAnimatorStateInfo` reads in the coroutine or extracting the reset-and-colourise pair into a helper. The point is a pure rename, and mixing in structural changes would make review harder. The sibling changes in the face tracker, FPS counter, mask layer and spline code follow the same rule: local and static names only.

I still need to check a few things. The new names must not shadow fields or existing locals in these scopes; `animator` and `productAnimation` probably do not collide, but I should confirm against the rest of the class. The coroutine parameter rename is internal, because the coroutine is called positionally from `RunAnimation`. A test should pin down what must not change. `GetActiveMorphs` should return only names with weight above zero and leave out shapes at exactly 0. `RunAnimation` should still reset before colourising. The callback should still fire only after the "End" state is reached.